In NativeHandle2, the two private helpers that release the held native map object have unclear names (azqw, azqx). A reader cannot tell which one empties the handle and which one marks it finalized. Please give them descriptive names without changing any behaviour.

Today the dispose path calls azqw when aFinalizing is true and azqx otherwise. The comment there says only the true branch is reached through the public Dispose. Going by their doc comments and bodies, azqw calls Reset with a null NativeMapObject pointer, which leaves the handle empty. azqx calls Reset with mcFinalizedPtr, which marks the handle finalized. I will name each helper after what its body does: ReleaseMapObjectOnDispose and ReleaseMapObjectOnFinalize. I will not take the name from the branch it sits under, because the parameter name aFinalizing reads oddly next to the comment, and naming from the flag would only carry that confusion into the new names. This is a pure rename. The Reset arguments and the branch mapping stay exactly as they are.

NativeHandle2 is partial, so other parts of the class may still call azqw or azqx. I need to search the project and update every reference, or the build breaks. No new test is needed for the behaviour. Existing dispose and finalize coverage should still pass, and it should confirm that the handle ends up empty after an explicit Dispose.